The native-pointer handling in nqBlobFilter is hard to follow. FreeNative juggles two locals for one pointer, and the label-image setter copies the value into a temporary before passing it on. Tidy both so the code reads directly, with behaviour exactly unchanged.

In FreeNative, `filter` is read into `ptr2`, checked against null, and only then copied into `ptr`, which is what gets handed to NativeKernels.BlobsFilteringDtor and afterwards deleted. Both locals always hold the same value, so the second one only adds noise. I can read `filter` once into `ptr` and null-check that. The comment requires the destructor call to happen before the memory is released by delete. That sequence stays as it is, because I'm only touching the lines ahead of it. Anything after the dtor call, such as clearing `filter`, also stays as it is.

In the label-image setter, `value` is cast to `void*` and stored in a local whose only job is to be passed to BlobsFilteringSetObjectLablesImage. Inlining the cast changes nothing. GC.KeepAlive(this) has to remain after the call so the wrapper stays alive for its duration. A test should check that disposing twice, or disposing after the pointer is null, still works, and that setting the label image still reaches the native filter.